The pairing dialog and the first-run consent notice each set up the same dialog appearance by hand: fixed border, no maximise or minimise, centred on screen, sized to content, 16-pixel padding. The two copies can drift apart. I want both windows to share one definition of that look, so they stay consistent, with no visible change to either.

Today the PairingForm constructor derives straight from Form. After storing the client, it sets Text from the "app.repairWindow" or "app.pairWindow" string, depending on pairedBefore. It then sets FormBorderStyle.FixedDialog, turns off MaximizeBox and MinimizeBox, centres on screen, sets AutoSize with GrowAndShrink, and sets Padding to 16. ConsentForm repeats the same eight settings with its own title. I'll move those settings into an abstract DialogForm base that takes the title as a constructor argument. Both forms will pass their title through base(...). PairingForm can still choose its title with the pairedBefore conditional inside the base call, because that is a plain expression over a parameter.

The order changes a little. The base settings now run before _client is assigned rather than after, and still before _serverUrl.Text is set. None of those settings read from the fields, so that should not matter. Field initialisers still run before the base constructor in C#, so the TextBox and Label exist either way. MainWindow also derives from Form, but it is not a fixed dialog, so it stays as it is. A quick check should confirm each dialog keeps its title, border style, centring and size to content.